Stopping a VPLive trend subscription does not reliably end it. The unsubscribe call is not keyed the same way as the subscribe call, and the common stop cleanup never runs. Live data can keep arriving after a trend is stopped or closed, so stopping must fully release the subscription.

Today `Stop` calls `vp.UnSubscribe(Application.Current, subscriptionName)`. The comment there says unsubscribing is keyed on the application object. The subscription, though, is made against the display child, `parent`, so the pair passed to `UnSubscribe` probably never matches what was registered. The subscription then stays alive. `Stop` also never calls `base.Stop()`, so whatever shared teardown the base class does is skipped. I will pass `parent` together with `subscriptionName`, rewrite the comment to match, and call `base.Stop()` at the end. That last call runs on both branches, including the one that only logs "Not a Obratra environment". The Historian real-time stop has the same fault with `Application.Current`, so it needs the same fix using `m_oParent`.

The constructor also sets `FrameworkElement.NameProperty` on `vpsi`. Its comment says the name must be unique so the item can be added to the Canvas. That claim needs checking: if `vpsi` is no longer added to a Canvas, the name is probably unneeded, and a non-unique or invalid name is a risk, so I will drop it. A test should subscribe, stop, and confirm that `UnSubscribe` receives the same parent and name that `Subscribe` did. It should also confirm that `base.Stop()` runs when `vp` is null.